The Base paths test treats the reactor upgrade as finished once the reactor's level reaches 2, without waiting for the server's answer. It then closes the letter's bonus popup as soon as the bonus is marked given, not when that popup is actually on top. Both steps can act on the screens before the real result shows. The test should wait for the server's reply to the upgrade and for the bonus popup itself to appear.

Today the test closes the reactor screen when `user().Buildings.ReactorController.GetCurrentLevel() == 2`. The level can change locally before the building request's reply arrives. So the test may move on while a `buildingsBuild` answer is still outstanding, and that answer can then land on a later step. I'll require both `seen.Contains("buildingsBuild answered")` and the level check, so the step waits for the reply and still proves the level changed. It probably makes sense to check that this "answered" marker is actually recorded by the harness for that request name.

For the letter, the step keys on `user().Letters[0].IsBonusGiven.CurrentValue` and then taps "GetResourcePopup". That flag says nothing about whether the popup is on screen. The popup opens from the answer, so the tap could come before the popup exists, or while another screen is on top. Waiting with `OnTop(ScreenType.GetResourcePopup, ...)` ties the tap to the popup itself, which is what the step means to close. After that, the following `OnTop(ScreenType.MailScreen, "CloseButton")` step already confirms the popup is gone. The summary comment above the test should also mention the server's answer and the popup. The test should pin down that the reactor upgrade is answered before leaving and that the bonus popup really appears.